The plus store reward slot has no blank registered with the engine host, so when a scene is built without its authored prefab, the slot's panels, buy-count texts, blocking overlays, reward views and info buttons come up empty. Code that touches them then fails or shows nothing. A slot built from nothing should carry both of its layouts (shown alone, and shown beside a basic product), each with a buy-count text, an overlay that blocks input, one reward and that reward's info button. That way the plus store page works like the other package and exchange UI that already has blanks.

Right now the registration block gives blanks to UIPacakgeProduct, UIPackage, PropsManager and ItemExchangePayment, but nothing to ItemPlusProduct. Its serialized arrays and references stay null when the host makes it. The fix is to register a builder next to the others. UIPacakgeProduct points to a named method, PackageProduct, instead of a lambda. This slot has many fields to fill, so I'll write it as a private static method, PlusSlot, in the same style.

The two layouts come from Objects(slot.transform, true, "panelDefault", "panelSmall"). The buy-count, overlay and RectTransform arrays are derived per panel with System.Array.ConvertAll, so the arrays stay in the same order: index 0 is the default layout, index 1 the small one. Each panel gets a txtBuyCount Text child and an objPrevent object. I create objPrevent inactive (false), since the overlay should only show when buying is blocked. I take element [0] from it. rectTrans is just each panel's transform cast to RectTransform, and thisRectTrans is the slot's own transform. That cast assumes the host builds UI objects with RectTransforms; this is probably already true for the other blanks, but it needs a check. Each layout gets a one-element array for its reward ("reward0") and its info button ("btnInfo0"). If ItemPlusProduct indexes past the first reward, this will need more entries.

A test should build a blank ItemPlusProduct and check a few things. objPanels should have length 2 and the default panel should come first. Every per-panel array should line up with the panels. objPrevent should start inactive. The reward and info-button arrays should each hold one non-null element. No other file needs to change.